The save-and-reload round-trip test for canvas documents only covers a hidden rectangle, a group and an image. Objects with zoom or blur fills and polygons with curved sides are not checked, so a save or load regression for them would go unnoticed.

The test builds a canvas with a hidden rectangle, a group made from the selection and a loaded image. It captures the object texts, saves to a.cv, clears and loads a different image, and then probably compares after reopening. Fill types and polygon curve flags never pass through the file format here. I want to add two small objects using VObject.FillTypes.Zoom and FillTypes.Blur through the existing Add helper. I also want a triangle drawn by mouse through the harness (down, drag, up, a second click, double-click to finish), and then SetCurve(0, true) on the last object so at least one side is curved.

Drawing the polygon with real mouse events, rather than building one directly, also covers the interactive creation path. These objects must be added before LoadNewImage so the image stays last. The expected count goes from 3 to 6, and the comment needs updating to match. The Texts comparison should then show whether fill and curve data survive the round trip, assuming Texts includes them. That still needs a look.